When a monthly reservoir production row is edited so that its date moves to a different month, only the new month's contribution shares are recalculated. The month the row left keeps stale percentages. For example, 300 and 100 of gas keep showing 75 and 25 percent even after the 100 has gone. Both months should end up with correct shares after such an edit.

Right now MonthlyReservoirProductionHandler calls UpsertMonthlyReservoirProductionAsync(entity) in OnCreatedAsync and OnUpdatedAsync. That recalculates every share for the entity's current month. By the time OnUpdatedAsync runs, the entity already carries the new Date, so the old month is never revisited. Its remaining rows keep percentages that still count the moved row. To fix this I need the pre-update date. OnUpdateAsync receives entityInDb, so I'll override it and keep a small MonthlyReservoirProduction holding just the old Date in a field. Then OnUpdatedAsync can upsert the old month as well when its date differs from entity.Date. I copy the Date rather than keep the entityInDb reference because that object may be tracked and changed before the after-hook runs. I clear the field before acting on it so a stale value can't leak into a later update on the same handler instance. If entityInDb is null, or the date is unchanged, nothing extra runs.

This assumes the handler instance is scoped per operation and that OnUpdateAsync reliably runs before OnUpdatedAsync with entityInDb filled in. Both probably hold, but they are worth checking in the base class. A test should seed gas 300 and 100 in one month, move the 100 row to the next month, and assert that the 300 row's ContributionGasPercentage becomes 100.